A unit's fog-of-war objects (the GameObjects it shows or hides as it enters or leaves a player's sight) are held in a fixed-size collection. That makes it awkward to add or drop such objects while the game runs. The collection should be able to grow and shrink at runtime, and every place that shows or hides these objects must keep working and cover every current entry.

In Unit, fogOfWarComponentsToDisable is walked with index loops bounded by its Length. Those loops call SetActive(true) when fog of war is disabled, and in the tentacle-or-neutral branch that tells the fog add-on to ignore the unit. The pair of loops in the disableComponents branch shows the entries in one case and hides them with SetActive(false) in the other. Because the field is a fixed array, adding or removing an object means rebuilding the whole array. So I am turning the field into a List<GameObject>. Its declaration probably sits elsewhere in this class and needs the matching type change. Whatever fills it from the inspector or at setup still needs a look.

Once it is a List, Length no longer compiles, so each loop has to bound on Count. I am keeping the indexed for-loops instead of switching to foreach. That keeps the edit small and avoids trouble if something toggles a GameObject that changes the list while the loop runs. The loops make no null checks before SetActive, and I am leaving that as it is. A test should pin down that showing and hiding sets the active state of every entry, including one added after the unit started.